The DivGraph drawing code still carries leftover exercise markers like "// Aufgabe (f)" and the "Turtle <- Aufgabe (a)" notes above methods such as Action, Quadrat, Schachtel, SerieX and SerieY. They point readers to an exercise sheet and explain nothing about the code. Please clean them out so the comments that remain actually describe the program. Drawing behaviour must not change.

In Action, Quadrat, Schachtel, SerieX and SerieY the comments that only label exercise parts still remain: "Aufgabe (f)" above the parameter assignments (Kante = 100, anzQ = 9, anzS = 4), the two-line "Turtle <- Aufgabe (a)" / "Zeichnung <- Turtle + Aufgabe (b)..." note before the SerieX(anzS) call, and single "Aufgabe (x)" lines at the top of each method body. None of them says what the code does. So the plan is to delete these lines outright. Rewording them is not worth it, because the method names and the "Recursive procedure" note already tell the reader enough.

The sibling drawing file with SieRunde and SubA/SubB has the same clutter, so I clean it in the same pass. There I keep the useful "Bemerkung" comment and reduce "Parameter -> Aufgabe (f)" to just "Parameter". The edit touches only comments, so the output must look the same. No new test is needed beyond checking that the code still compiles and the picture is unchanged.